The boot scene that the test harness builds is missing pieces the login flow depends on. The popup and loader prefabs come up as bare controllers with no message label, no buttons or button labels, no warning icon, no defaults, and no matchmaking loader. The boarding screen has no email input, so authentication has nothing to read the typed address from. There is no Facebook connect screen for a new profile that has no Facebook id. As a result, showing a popup or loader, logging in, or finishing onboarding fails in the scene. Build these parts so the flows can run end to end.

Right now the boot scene makes the popup prefab with a bare Kit.Prefab call for PopupController and keeps its gameObject. The loader prefab is made the same way for LoadingController. Neither gets any children. So every serialized reference the controllers use is null: messageLabel, the yes, no and ok buttons and their labels, and warningIcon on the popup; background, defaultLoader, matchmakingLoader and their message labels on the loader. The first time PopupManager or LoadingManager instantiates and fills one of these, it probably hits a null reference.

The landing screen is created with Kit.Panel, and its result is thrown away. AuthenticateUser reads the email from emailId's label, so emailId needs to be a UIInput with a UILabel child assigned as its label. Beyond that, a profile created without a Facebook id is routed to a Facebook connect screen, and nothing by that name exists yet. That is the "FacebookConnectScreen" name. FacebookConnectedEvent is handled by CreateProfileUIController and finishes onboarding there. So the simplest correct model is a second panel with that same controller. It needs the same uploadButton-with-UISprite setup that ProfileEditScreen already has, since the controller probably touches that button when it wakes.

I'll move the prefab building into two small static helpers, Popup() and Loader(), each returning the GameObject. That keeps the Build method readable, and it mirrors how Pages() already builds parts. The structure follows what the controllers expect. Each popup button is its own object with a child "Label", so yesLabel, noLabel and okLabel hang off their buttons. The loader has a DefaultLoader and a MatchmakingLoader, each with its own "Message" label. For the loader's background I'll add a UIWidget straight onto the prefab root rather than a child object. A widget is all the controller needs there, and it avoids inventing another node. I use the untyped Kit.Obj for the buttons, the icon and the loader roots, because the fields are plain GameObjects.

I considered copying the ProfileEditScreen setup into a shared helper, since the connect screen repeats it. There are only two panels, though, and inline code keeps each screen's purpose readable, with a comment saying why the connect screen uses CreateProfileUIController.

One edge case is child naming. Both loader labels are called "Message" but sit under different parents, and all three popup labels are "Label" under different buttons. That is fine only if Kit.Obj scopes the name to the parent, which it appears to do, judging by how it's called elsewhere. Another is the order of assignment. popups.popupPrefab has to be complete before MenuScene.PopupPrefabs(popups) runs, and building it in the helper on the same line keeps that order. The parallel changes in other files are worth a look too: SessionManager now subscribes in Init, and Server tolerates a null userId on GetUserById. The login flow probably crosses both.

A test should load the login scene and check three things. First, that a popup and a loader can be shown and dismissed without errors, and that the message text lands in the label. Second, that text typed into EmailInput reaches AuthenticateUser. Third, that a new profile without a Facebook id arrives at FacebookConnectScreen, and that a connected event there completes onboarding.